The wait loops in ClassHintText's coroutines use an unclear counter name, `yy`, which reads like leftover code and makes the simple "wait N fixed updates" intent harder to see. Rename it to the conventional loop index while keeping the same waiting behaviour.

Two coroutines in ClassHintText count physics steps with a throwaway variable named `yy`. waitABit yields WaitForFixedUpdate 15 times before it reads the icon position and subscribes. waitABit2 yields 2 times before it removes the DISASTER_SELECTED callback and destroys itself. The name adds nothing and hints at a second axis or a coordinate that does not exist. The conventional `i` says plainly that this is just a step counter.

This is a rename only. The bounds stay `< 15` and `< 2`, and the loop bodies and what follows them stay the same, so the timing does not change. I considered pulling the counts out into named constants or one shared helper. The comments already state the intent, though, and this task is only about readability. The variable is local to each loop, so nothing else refers to it. No test needs to change. At most, a check that the hint still subscribes and unsubscribes after the same number of fixed updates would confirm that nothing moved.